The Captain dropdowns in the generated crew grid show the first captain option repeated for every entry, so no other captain choice can be picked. Each Captain combo box should list every entry from the default captain options, just as attendant fields list theirs.

When the grid is built, any field whose name starts with "Captain" gets its combo box filled by looping over DefaultCaptainOptions. The body adds DefaultCaptainOptions[0] every time instead of the loop variable captainOption. The box therefore gets the right number of items, but they are all the same first option. Attendant fields loop over DefaultFlightAttendantOptions on the other branch. The fix is to add captainOption on each pass. A nearby comment says this field split drives the captain/non-captain handling in the bulk handler, so correct values in the box probably matter there too.

While I'm here: the box's row and column are set twice, once through SetValue with Grid.RowProperty and Grid.ColumnProperty and again with Grid.SetRow and Grid.SetColumn, using the same values. I'll drop the second pair because it does nothing, and layout stays the same. A test should build the grid and check that a Captain combo box's items match DefaultCaptainOptions in order.